When a case is handed over to the next workflow node, whether on a re-report from the start node, from a type-0 node, or forward from a type-2 node, a failed handover can go unnoticed. If the handover does nothing but leaves no error message, processing carries on as though it succeeded, and the case ends up in an inconsistent state. A handover that reports failure should stop processing and raise the same handover error as today.

At the three places that call FlowMethod.WorkFlowHandover, the code throws only when errMsg comes back non-blank after the call. It ignores the return value. If the method can return 0 to mean that no handover happened, and can leave errMsg empty while doing so, then in the nodeType 1 re-report branch (CaseNo non-empty), the nodeType 0 branch and the nodeType 2 forward branch (Direction == 0), the caller moves on as if the case were handed over. I'm reading 0 as failure and not as a count or success code from how the change will use it. That still needs confirming against WorkFlowHandover itself.

The fix is to treat a return of 0 as a failure too: throw when the result equals 0 or errMsg is non-blank. I'm putting the call inside the condition instead of storing the result, because nothing later needs the value. The thrown messages stay the same, "移交失败Ex001：", "移交失败Ex002：" and the bare errMsg for the type-2 path. So when the return is 0 with an empty errMsg, the message will hold little detail beyond the prefix. That is acceptable for now but worth noting. Any other WorkFlowHandover callers probably need the same check, and I should look for them. A test should stub WorkFlowHandover to return 0 with an empty errMsg and assert that each of the three branches throws, and also that a non-zero return with an empty errMsg still goes through.